The salamander enemy has several behaviour bugs that leave it stuck or inconsistent. When it walks to a destination, or to its ambush end point, it never registers arrival, because the navigation agent almost never puts it exactly on the target point. Picking a random spot that must avoid the lights can bail out part-way, so a valid spot may take many frames to appear. A hit taken outside patrol still triggers area damage even though it deals no damage itself. Leaving an ambush does not clear the aggressive state. Fix these so the creature arrives, retargets and resets reliably.

Right now the arrival checks compare salamander.transform.position to finPos, and in the ambush path to s.posFinAmbush, with exact vector equality. The agent stops somewhere near its goal and at its own height, so y and tiny x/z offsets almost always differ, and the branch guarded by s.decre never runs. I'll replace both checks with a tolerance: the absolute x difference plus the absolute z difference under 0.1. That ignores height on purpose, and it is cheaper and easier to read than a full distance check. I'm picking 0.1 as the threshold, so it may need tuning if the agent's stopping distance is larger.

The random spot picker loops over the lights l[i], and when ranX falls inside a light's widened x band it calls RanX(), sets i to 0 and returns. Because x stays false, it only retries on the next entry, and resetting to 0 would skip light 0 anyway, since the loop increments first. I'll reroll and set i to -1 so the loop restarts at index 0 and every light is checked again in the same call. The z loop with RanZ() and j gets the same treatment. One edge case: if the lights cover every possible x, this never ends, so I should check that the RanX/RanZ ranges always leave a gap.

In the hit handler, only the patrol branch applies damage and transitions via From1to4. Otherwise the `all` flag stays set, so area damage leaks through. Adding an else that clears `all` drops it for non-patrol hits. The colorEffect coroutine still runs either way. In the ambush teardown, surprise, s.ambush, one, once and again are all reset but agresive is not. I'll clear it there too, or the next activation starts aggressive. Tests should cover: arrival registers when the position is off in height and within 0.1 in x plus z, random points never land in a light band, and a non-patrol hit deals no area damage.